The diagnosis class still calls the older message-box, translation and null-safe setter helpers, which the rest of the project is moving away from. It should use the project's current helpers so everything builds against one set of classes, with the user-visible behaviour unchanged.

Today, when reading diagnoses fails, the code logs the exception and builds a message box through ServiceLocator.CreateMessageBox. It fills the caption and text from Localizer.Translate with the "Diagnoosi" section and the keys luku_virhe_otsikko and luku_virhe, then shows the box. Entries read before the failure stay in Diagnoosit. The Koodi and Nimi setters pass their value through DocumentHelper.NullSafeSetter. The same calls are being swapped in the Toimenpide class, the generic local DAO and the cash-transaction form, and the old and new helpers probably should not coexist.

I am replacing the call sites directly with SessionManager.CreateMessageBox, Language.Translate and AppHelpers.NullSafeSetter. The other option is thin forwarding wrappers under the old names, but that keeps two names alive for the same thing. I still need to check that AppHelpers has a string overload of NullSafeSetter that treats null the same way. I also need to check that Language.Translate resolves the same section and key pairs. A test should confirm that a failed read still shows the same translated caption and text and still leaves the partial list in place. It should also confirm that setting Koodi or Nimi to null gives the same stored value as before, and that no references to the old helpers remain anywhere in the project.